When I open the database form and choose Restore, a message box appears straight away complaining about a location, before I have picked one. The backups of the first location are then listed as usual, so the message is noise and looks like a failure. Choosing Restore should just show the location and file lists, filled with the backups found at the first location, with no error shown. The tests should stop expecting and dismissing that message box, and should catch it if it comes back.

In frm_Database, the combo-box handler for SelectedIndex = 1 (Restore) calls GetPaths() and then fileSearch() before it makes cbxLocation and cbxFiles visible. The message appears because fileSearch runs against a location that has not been chosen yet. The test helper in FileMenuTests even documents this: it wraps the action selection in Inside and presses OK on a dialog when action = 1. The cbxFiles list probably gets filled anyway once a location is selected, so the eager fileSearch call is the one that causes the error.

The fix I'm planning is to drop the fileSearch() call from the Restore branch and leave GetPaths() and the visibility changes as they are. I would rather not suppress the message box inside fileSearch, because it may still be the right report when someone really picks a bad location. After that, the shared helper can set SelectedIndex directly without the Inside/Press workaround, since it no longer expects any dialog.

I also want a test that catches a regression. A message box raised from plain test code would not necessarily fail, so the new test sets Restore through f.BeginInvoke, inside the dialog's own message loop, where WithDialogs treats an unexpected box as a failure. The test reads cbxFiles' StringData, closes the form from toolbar button 0, and asserts that the list equals the *.sdf files in the Personal folder. That pins down both that no error appears and that the first location's backups are listed. I still need to confirm that the Personal folder is what GetPaths selects first.